When a player moves a shelf in edit mode and confirms the move, the new position is lost once the supermarket loads again, on the next day or after a trip to the map. The shelf should stand where it was left, along with its products and upgrades. Without this, rearranging the store is pointless because every layout change gets undone.

In ShelvesInfo's setup loop, each unlocked shelf (bounded by GameEngine.xpDetails.NoOfShlefForXp in one branch, by 9 in the other, and always by the inventory count) only gets a product assigned when CurrentItemId is -1. Nothing puts the scene's shelf object back onto a saved node, so the shelf probably keeps its default scene position even though shelves[i].NodeID holds where it was placed. So when CurrentItemId is not -1, meaning the shelf was set up before, I look up the grid tile named "[x,y]" from NodeID under Grid.Instance and call ChangeShelfNode on SupermallEngine.Instance.Shelves[i]. A fresh shelf keeps the scene default and then gets its first product as before. The same fix goes in both branches.

The saved data also has to exist. RestartGame and Factory in UiTest need to write SupermallEngine.Instance.Info to the scene's binary file before the shutter closes. An edge case is a save whose NodeID names a tile that Transform.Find can't resolve. That would throw a null reference, so I should check where NodeID gets set on a confirmed move. A test should move a shelf, restart the day, and confirm the shelf sits on the same tile.